The Eisenbahn1 scenario test stops once the train is ridden along. It never checks what happens to the menu's own Start/Stop control during and after the ride. While riding, the driving panel should be in charge and the menu's Start/Stop should be unusable. After the ride is finished it should work again and be able to brake the train. Without a check, a regression here would go unnoticed.

Today the test `Eisenbahn1PlacesAndStartsATrainAndReloadsItsScenery` places the train and starts it. It checks that the loco has moved more than 10 units, clicks `ButtonMitfahren`, and asserts that the `KameraLok` camera is active. Then it goes straight to reloading the scenery. So the hand-off between the ride-along driving panel and the menu's `GruppeSteuerung/ButtonStart` is untested. I am only adding coverage and the scenario code stays as it is, so I should confirm the behaviour actually holds before I rely on it.

While riding, I assert that the Button on `GruppeSteuerung/ButtonStart` is not interactable. Then I click `ButtonFertig` in `MenueZugsteuerung` and wait a few frames so the panel closes and the menu re-enables. The train is still running, so the start button should probably act as "Stop", and I click it. Braking takes time, so I give it 200 frames. After that I assert two things: the button text reads "Start" again, and `lok.getSpeed()` is below 0.1 in absolute value. I use a tolerance instead of exact zero because the stopped speed may not be exactly zero. I also update the comment above the test to say the train is stopped.